The commission report's date range doesn't match what the user picks. It reaches a day past the chosen end date, so entries from the next day can appear. Every report on the screen should cover the same selected period, exactly as chosen.

Right now the commission query filters CreateDate with Between from StartDate to EndDate.AddDays(1). Between is probably inclusive. If EndDate already carries the end of the chosen day, or is widened in one shared place for all report forms, this extra day pushes the window a full day too far. Even if EndDate is a plain midnight, it still lets in records stamped exactly at the next midnight. I still need to check how StartDate and EndDate are set before I trust that the plain EndDate covers the whole final day.

The fix is to pass EndDate as it is and keep the per-form adjustment out of this file. The same AddDays(1) appears in the transaction, drawer audit, serial-number audit and store-quantity audit forms, and those all change together so every report uses one date range. A test should run a report for today and assert that a record from today is listed. It should also pin down that a record from tomorrow is left out.